The samgong game still uses the Shan game's bet-panel controller and quick-bet types. Samgong should have its own bet-panel and quick-bet types, so that changes to Samgong betting don't leak into Shan or Pokdeng, and Shan changes don't break Samgong.

Right now the button controller in the samgong namespace holds a ShanPanelBTBetController field. Its setButtonBet takes a ShanQuickBet and passes it straight to setMoneyView. The quick-bet value itself comes from ShanFunction.getQuickBet, which builds a ShanQuickBet from the player's "shanQuickBet" SFS object. That ties Samgong to the Shan types. I want the samgong controller to reference SamgongPanelBTBetController and to accept SamgongQuickBet. The field name shanPanelBTBetController stays as it is. Renaming it would probably break the serialized reference in the Unity scene or prefab, and that assignment still needs checking after the type change.

The catch is that getQuickBet and setButtonBet are shared. ShanFunction.getQuickBet has to return samgong.SamgongQuickBet. Then ShanButtonController, ShanGameState, PokdengGameState and the samgong game state must all switch their declared types too, or they won't compile. The behaviour that must not change is the null return for dealers, and that setMoneyView still receives the deck money and the quick bet, so a test should check both.